The licence details we hold for a scanned product cannot be viewed product by product. The user also has no way to be reminded before a licence runs out. We want a licence details panel for one product. It should list each licence that applies to that product, showing its name, serial number, quantity, start date and expiry date, with the existing start and expiry status colouring. The user should also be able to save the expiry dates as an iCalendar (.ics) file and import it into their calendar. Perpetual licences have no expiry date and so get no reminder.

Today this file holds only two plain data classes. SlfLicenseInfo holds one licence's name, serial, quantities, start and expiry dates. It also formats those dates and derives their statuses: a future start date is a Warning, an expiry in the past is an Error, and an expiry under 30 days away is a Warning. LicenseSummaryItem holds brushes and texts for a summary tile. Nothing here builds a per-product list or gives the user anything to act on.

I want this file to become the view model for a per-product licence details panel, LicenseDetailsPanelVM, built on UserControlViewModel<LicenseDetailsPanel>. I will move both data classes as they are into their own file. This file then no longer needs System.Windows.Media or the static imports of Language and ViewModel, and it picks up System.IO, System.Text and Alvovio.Help.Globals. I am reusing SlfLicenseInfo for the rows rather than inventing a new row type. Its date formatting and status rules are already what the grid should show, so the panel gets them unchanged.

The constructor takes the product's short name and looks up the display name through AppUi3. It then tries PelnoFenucts.Current.Plugins for that name. Only a plugin that is an ILicensedProduct has licences. If the plugin registry is null, the name is missing, or the plugin is not licensed, the list stays empty and the constructor returns early. The licences come from License.LookupList on a database opened through App.Current.Sdb, filtered by GetApplicableLicenses. For the mapping, LicenseName falls back to Name. A Count becomes a one-item Quantities list; no count leaves Quantities null, so QuantityStr shows as empty. A perpetual licence gets a null ExpDate, which FormatDate shows as empty and ExpDateStatus treats as Unknown. The view is logged through LicensingPing as Viewed, but only once a licensed product is found.

For reminders I write the iCalendar text by hand with a StringBuilder instead of adding a library, because the format needed is tiny. Lines end in CRLF as the format requires. There is a VCALENDAR wrapper with VERSION 2.0 and a PRODID built from UiNames.ThisApp. Each licence that has an ExpDate gets one VEVENT. Its UID joins the product short name and serial, DTSTAMP is the current UTC time, and DTSTART is a date-only value in yyyyMMdd form so it shows as an all-day reminder. The SUMMARY is the product display name and the licence name. Licences without an expiry are skipped. A cancelled SaveFileDialog writes nothing and logs nothing. A successful save is logged as AddedReminder. The file name defaults to the short name plus ".ics".

Several things outside this file still need a look. The LicenseDetailsPanel view has to bind to Licenses, ProductDisplayName and a command that calls SaveCalendarRemindersAs. LicensingPing needs Viewed and AddedReminder action types. AppUi3.GetProductDisplayName has to exist. Whatever opens the panel has to pass the short name.

Tests should pin down the mapping. A perpetual licence gives a null expiry, a count gives a single quantity line, no count gives an empty QuantityStr, and a missing or unlicensed plugin gives an empty list. For the calendar text, tests should check one VEVENT per dated licence and none for undated ones, the yyyyMMdd DTSTART, CRLF endings, and balanced BEGIN and END lines. The moved SlfLicenseInfo should keep its behaviour: expiry yesterday is an Error, 10 days ahead is a Warning, and 30 days or more is Unknown.